The automated player's check for whether a lane is dangerous near the car gets pickups and ghosts wrong. When it is not collecting pickups, it can treat a pickup that has already been taken, or the pickups container itself, as an obstacle. It can also miss a live ghost sitting right next to the car whenever there are no upcoming recorded frames for that ghost to check. As a result the bot swerves away from things that are not there and drives into ghosts that are. Hazards should be judged only from the pickup actually waiting on the track and from every ghost that has not crashed.

The hazard check builds a list from Engine.Find("Saw") and, when takePickups is false, Engine.Find("Pickups"). For each one it calls Pickup on the component if the object has children, and otherwise uses the object's own transform. If the pickups object has no children, the container's transform is tested as if it were a hazard. Pickup also returns pickups[currentPickupIndex] whenever the index is not negative, without checking IsPickupAvailable, so a pickup that has already been collected can still count. The ghost loop has its own gap. It tests the ghost's live position inside the for loop over recording frames, so when from is at or past Game.recording.Count (or the recording is empty) the loop body never runs and the ghost itself is never tested. The crashed check sits in the loop condition for the same reason.

My fix is to make Pickup mean "the pickup waiting on the track": it returns a transform only when IsPickupAvailable() is true and currentPickupIndex >= 0, and null otherwise. The hazard list can then take Game.pickupManager directly instead of finding the object by name and guessing from childCount. The lane-choosing code that already checks IsPickupAvailable() before calling Pickup can drop that check, since it is now built in. For ghosts, I filter out crashed ones before the loop, test each live ghost's own transform once, and then scan up to 40 recorded frames from the ghost's current frame index (or from frame 0 if it is not running). I could have kept one loop and guarded it, but testing the live position separately is clearer and no longer depends on the recording length.

Other callers of Pickup probably now get null in cases where they used to get a transform, so they still need a look. Tests should cover these cases: a collected pickup is not treated as a hazard, an empty or missing pickup set is handled safely, a ghost beside the car is detected with an empty recording and with frameIndex past the end, and a crashed ghost never blocks a lane.